The service requests set their command codes as bare numbers, such as 0U for get-version and 26U for service-stop, with only a trailing comment to say what they mean. Other request builders use plain numbers with no comment at all. The commands should be named so readers can see intent and typos are less likely.

Right now the get-version request sets Header.Command to 0U and the service-stop request sets it to 26U. The only hint at meaning is a comment naming REWASD_GET_VERSION or REWASD_SERVICE_STOP. In a sibling service the Bluetooth COD and unpair requests use 15 and 21 with no comment. Nothing ties these numbers to one another, so a wrong or duplicated code would go unnoticed. I'll switch each assignment to a cast from eServiceCommands, such as (uint)eServiceCommands.REWASD_GET_VERSION, and do the same in the sibling file. I'm not using named constants per file, because an enum gives one shared list that everything uses.

The key edge case is value drift. Each enum member has to equal the number it replaces (0, 26, 15, 21), or the service will get a different command. Explicit values in the enum are safest. I still need to check that its underlying type fits uint. A test should assert that each member casts to exactly those numbers, and that the serialized request header bytes stay the same.